Two admin tests pass without checking what they are meant to check. The order-modify test only confirms that the product name appears on the page. It never checks that a discounted order line is shown as discounted in that product's row. The sales-statistics test accepts any number of chart points above 30 and only checks the tail of the 12th point, so a wrong or duplicated date label would go unnoticed. Both tests should pin the rendered output exactly: the discount cell in the product row, and one correctly labelled point for each of the last 31 days.

Right now the order-modify test sets up order 4401 for member 4400, opens it from Admin/OrderList.aspx, and asserts only that "Widget4400" appears somewhere in the HTML. That tells me the line renders. It says nothing about the per-line discount flag, which is what an admin reading the order needs to see. I will flag the line as discounted directly with UPDATE OrderProduct SET IsDiscount=1 for OrderID 4401. Then I will use the existing Row helper to pull out the Widget4400 row and assert it contains a "是" cell. Scoping the check to that row matters, because "是" may well appear elsewhere on the page.

The statistics test takes points from the OrderAnalysis chart, asserts Count >= 31, and checks that points[11] ends in "=2". With the lower bound only, extra points or a day rendered twice would still pass. With the suffix check only, any label would do, as long as the value sat at index 11. I will require exactly 31 points, meaning 30 days back plus today. Each day should appear once under its own date.

For the labels I will add a small Func that builds "M月D日" from DateTime.Today minus the given number of days, with no zero padding. I expect the chart to label points that way, but I still need to confirm it against the page. Index 11 should then be the day 19 days ago, and I will assert it equals that label plus "=2". Index 30 should start with today's label. For today I check only the prefix, because other tests may add orders today and change the count. The sales mode gets the same exact-label check, with "=30.5".

One edge case is the test's own date arithmetic. Orders are placed at date('now','localtime','-19 days') plus an offset, while the expected label comes from DateTime.Today. Both read local time, so they should agree. A run that crosses midnight could still shift them, which is acceptable for a test. If the page currently repeats a day or formats labels differently, these assertions will expose it, and the chart code would then need fixing to match.